The night sky's options page gives no word on whether the device's orientation can turn the sky. It also has no switches for the sensors, so a user cannot choose to drive the view with the gyroscope. On a device without the sensors, the page should say plainly that orientation is not supported. The page should also offer the accelerometer and gyroscope switches, and these should set the night sky camera's orientation input. Users can then see what their device supports and pick how the sky follows it.

The screen options are built in one method. Each view gets an options page under ScreenOptions: ContentHeliocentric, ContentNightsky and the rest, each with its Options_View_* component attached. The night sky page holds only those generic view options. Nothing on it reports device-orientation support or reaches the night sky view's deviceOrientation. The plan is to put two more UI objects under screen.ContentNightsky. The first, deviceOrientationSupported, is an Options_DeviceOrientationSupported and toggles its showObjectIfSupported and showObjectIfNotSupported children. The second, accGyro, is a TempOptionsAccGyro whose deviceOrientation field points at sss3.view_nightsky.deviceOrientation, so its buttons change that component's inputType.

One catch is build order. BuildViewCameras(sss3) currently runs after BuildViewOptions, near BuildBodyModels. The deviceOrientation component probably comes into being when the view cameras are built. If so, reading sss3.view_nightsky.deviceOrientation during the options build would return null. I'll move BuildViewCameras to run right after BuildTimePlaySlider and before BuildViewOptions. I still need to check that nothing between those two calls, or in the cameras' build itself, depends on UI built later. I'm wiring the reference directly in the builder rather than letting the component look it up at runtime. That keeps it consistent with how the other options pages are given their targets, and builder.Fill still resolves the remaining references afterwards.

A test should open the night sky view and then its options. On the test machine there is probably no gyroscope, so it should check that showObjectIfNotSupported is active and showObjectIfSupported is not. It should check that the accGyro printout contains "gyro not-supported". Finally, clicking ButtonGyro should set view_nightsky.deviceOrientation.inputType to Gyroscope.